Several UI widgets misbehave in ways the tests do not catch. A toggle moved to a different ToggleButtonGroup still reacts to its old group. The scratch-card eraser should report completion while the finger is still held on the last point, and fire OnStart only once per round, not again on the release. TriggeClickEvent should also flip a plain Toggle, not only buttons. The tests should pin all of this down, so that regressions in gameplay widgets are caught.

The eraser already guards OnStart in OnMouseMove with isStarted. Its comment says Reset and CompleteEraser both clear that flag. So once a round completes, the draw that comes with OnPointerUp finds isStarted false and raises OnStart a second time. I am adding an isCompleted check to that guard, so the window runs from Reset to completion. Resetting isStarted somewhere else would be the other route, but the flag also seems to mean "in progress", so an extra condition is the smaller change. While I am in that class I will also destroy maskTexture in OnDestroy, so the runtime texture does not outlive the component. In the test, after the scripted drag, one more Engine.Step with the pointer held has to bring done to 1 before release. After release, done and started must both stay at 1. The existing mask pixel check stays as it is.

For the toggle group, the existing test only covers toggles that stay in one group. I will move toggle a to a fresh group on another object, switch b on, and assert that the recorded clicks do not change. That shows the old group no longer drives a. The group setter probably needs to unregister from the previous group, and I still need to look at that.

For TriggeClickEvent I will add a Toggle next to the button case and assert that isOn becomes true. The ProgressTo check currently asserts the value right after StartCoroutine, which only passes if the coroutine finishes at once. It is an animation, so I will run the engine for a second before asserting 0.2. The other suites (resources, ads, offline, guide, sound, helpers, time) get their own fixes and checks alongside.